The calculation proofs no longer match the current unit-value and enum API. Quantities are now read and written through an indexer on the value itself, and the rail material enum uses new member names. The proofs need to compile against that API again while computing the same resistances and the same steel-beam decision as before.

Right now the constructor copies the delta load by SI value. It copies `x` and the bolt diameter in millimetres through `.Value[Linear.mm]`. It treats every rail material except `ERailMaterial.GermanPlastic` and `GermanSteel` as a steel beam, and it stores the kernel's `getDeltaNRd_l` result in newtons. Those enum members are now named differently; they probably correspond to `A2` and `D4`. The quantities also expose the unit indexer directly rather than through `.Value`. So I switch to `_x[Linear.mm]`, `boltDiameter[Linear.mm]` and `_deltaNRd_l[Pointload.N]`. I keep millimetres and newtons as the units, so no conversion behaviour shifts. I also keep the negated two-member comparison rather than rewriting it as a positive list, because any material not excluded must still select the steel resistance.

The comment above still speaks of "German rail materials". I need to check that `A2` and `D4` really are those two and that the wording still fits. Sibling proofs need the same kind of update: the `.Value(unit, value)` setter, renamed fire-proof and cracked-concrete members, and their own material comparisons. A test should pin `isBeamOfSteel` as false for `A2` and `D4` and true for another material. It should also check that the diameter passed to the kernel is the millimetre value.